The local names in the type-parameter-list code fix are misleading and get in the way of reading it. The line-ending value is named as if it concerned curly braces, and the name of the split-entries result suggests a node, not a list of parameters. I want names that match what the values are, the same kind of names the sibling code fixes use, with no change in behaviour.

In this fixer, the value from GetEndOfLine(node, useElasticIfAvailable: false) is stored in withOpeningAndClosingCurlyBracesOnSeperateLines. That name is misspelled and talks about curly braces, but the value only becomes the less-than token's trailing trivia. The result of SplitEntriesOntoOwnLines(node, node.Parameters) is stored in maybeNode, yet its .Value goes straight into SyntaxFactory.TypeParameterList, so it holds split parameters, not a node. I'll rename them to endOfLine and maybeParameters. That matches the endOfLine name the paren-based fixers already use. The sibling fixers need the same treatment: the type-argument fixer gets endOfLine and maybeArguments, and the ConvertNodeIfAble fixers get maybeNodes renamed to maybeNode, since that helper really does return a single node or null.

This is a rename only. The null check, which falls back to node, stays the same. So does reusing the original less-than token with its trailing trivia replaced by the line ending, and the original greater-than token. The existing comments still fit. No new tests are needed; the current code-fix tests for type parameter and type argument lists should pass unchanged and confirm the output text is identical.